TextFieldEvbetec does not give the shared GUISkin's text field its original font size back. If multiplyFontSize is called twice, destroying the field sets the size to the already-scaled value. A field that was never scaled resets the size to 0. Destroying a field should restore the size the skin had before the first scaling, and should leave the skin alone if that field never scaled it.

Today the scaling method saves guiSkin.textField.fontSize into iFontSize on every call, then multiplies the live size by i_f. OnDestroy writes iFontSize back whenever guiSkin is set. This causes two problems. A second call saves the size the first call produced, so restoring only undoes the last step. A field that never scaled still writes back the default 0, and because the skin is shared, that wipes the size for every other field. I could save the size in Awake instead. That still has the field write to the shared skin on destroy even when it never touched it, so I prefer a sentinel.

I start iFontSize at -1. I save the size only while it is still negative, so the first call records the original. OnDestroy restores only when iFontSize is zero or above. A test should use two fields on one skin at 20. Destroying the unscaled field leaves 20. Scaling the other by 2 and then 1.5 gives 60, and destroying it brings the size back to 20.